The list of fixed domain IDs is out of date. Its entries cover crew upgrades, ship upgrades, resource recovery and similar features, and they no longer match the IDs the game now needs, including dispatch tickets. The ID type definitions should match the current set, and the lookup data and its documentation should agree with them.

Right now this file declares the FixationIDType enum: CrewUgrade = 1 through SpeedUpCapacity = 9, covering crew, ship and recovery features. Next to it, FixationIDData fills a uint-to-uint dictionary in AddDicItem, and the doc comment there gives RecoverResources (8) → 270001 as its example. The fixed-ID set has changed. The new keys include at least DispatchTicket_1 with value 5 mapping to 127016, so the old enum values and the example are stale. I'm taking the enum out of this file because the type now lives elsewhere with the revised members, and this file should only hold the data.

Here's what still needs work. The dictionary entries in AddDicItem have to be rewritten so each key equals the new enum value. Every caller that uses the removed member names, such as RecoverResources or ShipUpgrade, needs a look, because those references probably break now. I'm changing the doc comment so its example matches the new mapping. A test should check that looking up DispatchTicket_1 returns 127016, and that every enum value has an entry in the dictionary.